In the program list, clicking the header of the date column does not reliably order entries by when they were last run. The order probably follows the displayed date text instead of the dates themselves, so entries from different months or years land out of sequence. Clicking the date header should sort entries chronologically, oldest first on the first click, just as the count column already sorts by value rather than as text. Without this the list is hard to use for finding recently or rarely run programs.

The `Record` helper in these tests writes the same `LastRun` timestamp into every entry, at offset 60 for 72-byte records and offset 8 otherwise. With every row sharing one date, no test can tell whether sorting on the date column works, so any fix to the list's sorting would go unchecked. I add an optional `days` argument, defaulting to 0, that shifts `LastRun` before it becomes a file time. The default leaves existing callers, and the records they write, unchanged, so I don't need to touch other tests.

In `ShowFruits` I give the five entries offsets of -100, 0, 200, 250 and 300 days. The chronological order this produces (Cherry, Damson, Berry, Eagle, Apple) matches neither the name order nor the count order, so a test passing on it can't be a leftover of an earlier sort. The spread of 400 days also makes it likely that the dates cross a month or year boundary, where text order and date order differ. Exactly how the displayed dates would compare as text depends on `LastRun` and the display format, which I still need to check. Damson keeps the default 0 offset, which also confirms that the default path still produces a usable date.

The sorting code itself probably needs to parse the date column, or use the underlying value, rather than compare strings. That change belongs in the list's comparer, and I'll look at how it already detects numeric columns. In the test, I extend the existing header-sorting test rather than add a new one, because `ShowFruits` already sets up the data. I rename it to cover dates and assert the order of column 0 after one click on column 2.